When a downloaded Yahoo history has fewer rows than the day limit, the reported "Date" is wrong. It should be the oldest counted day, but it is read from the header or from past the end of the data. The provider should report the oldest counted row's date in every case. Separately, this file declares its own IDataProvider, which clashes with the one the RenlaLix assembly already provides.

The volume loop walks rows newest first, starting at CRpos. It adds GetVolume for each row and breaks once DayCount reaches MaxDayCount. Only in that break case does CRpos still point at the newline before the oldest counted row. If the data runs out first, CRpos has already moved on. It is either -1 from IndexOf, so the Substring for dt1 starts at 0 and reads the header, or it is at or past TextLimit. The date then comes from the wrong text, or conversion probably fails. I'll keep a separate RowPos that records the newline position at the top of each pass, and read dt1 from it. That way the loop's own exit checks on CRpos stay as they are. RowPos starts at CRpos, but an empty file still returns -1 through the DayCount == 0 check, so that start value is never used. A test should feed fewer rows than MaxDayCount and check that Date is the oldest row and Day is the row count. A second case with exactly MaxDayCount rows should give the same result as today.

IDataProvider is also declared here as a ComImport interface, while the RenlaLix assembly exports the type. Having both probably gives an ambiguous or duplicate type. Rather than deleting the declaration, I'll put it behind a conditional compilation symbol, so a build without the assembly can still define it. I still need to check that the project references that assembly and that the GUID and members match.